The wizard view models for Genie and data facets still carry the old Callenix product name, in both their namespace and their class names. The product is now Vjc, and the code should use that name everywhere. Otherwise the public types are inconsistent with the rest of the product, and with the renamed resources and related classes they work with.

Today this variable row class, CallenixGenieWizardConfigureElementVariableViewModel, lives in JaldeMex.ProcessExpert.Callenix.TemplatizationWorkArea.Wizard. It derives from WizardConfigureElementVariableViewModel and keeps the frame and the owning configure-element page so it can refresh that page's connection types. Its behaviour is fine. The only thing wrong is the product name baked into the namespace, the class and the constructor. Sibling types need the same treatment: the owning Genie configure-element page, the data wizard variable view model, the data binding property view model and the data facet element classes. The owning page casts variables back to this type with as, so both names have to move together. If they don't, the compile breaks, or the cast quietly returns null and the default Name connection is never set.

I am renaming rather than adding aliases or type forwards. These are plain view models inside the wizard, and a clean rename is simpler. Anything else that refers to these types will probably also need updating, such as XAML data templates, factories and other using directives, and I still need to check for those. No logic changes, so a build plus a quick test is enough. The test should confirm that the Genie page still finds its Name variable through the renamed type.